Many error tips still show raw error-code names, such as PlayerNameErrorLengthShort, instead of readable Chinese text. Players should see a proper localized message for each failure. The test for generating a room with a pokemon that is already deployed should expect that message too.

Right now the room-generation test clicks ButtonTeam, then PokemonInfo/ItemBg, then BtnGenerate. It expects "精灵正在出战" in the tips (ShownMeanwhile joined with TipBox/Label), and it expects no GenerateRoomDetails/btnCreateRoom. The other tests in this change stop asserting raw code names and assert the localized text instead, which suggests error codes are now mapped to readable messages. Once that mapping exists, this refusal probably comes through the same path. The tip the player then sees would be "添加宠物失败，宠物已上阵", not the old wording.

I am only updating the expected text. The rest of the test stays as it is: the room is still not created, and the exit and close clicks run after it. The assertion still searches both the meanwhile-shown text and the label, so it does not matter which of the two carries the tip. The test should confirm two things: the localized refusal is shown, and no room gets created. I still need to check which tip path delivers the message.